The FormattedTextBox table commands, such as the one that sets table border color, still depend on the application's core command-processing layer. That layer reaches into the application command processor for a text editor. The control should build against the shared GarreTix common library only, so that it can live outside the application.

SetTableBorderColorCommand sits in the ElleRen namespace. It derives from Core.Commands.Command and implements Core.Commands.CommandCategories.INonProjectCommand. It also carries a GetContextEditor method that takes an ApplicationCommandProcessor and returns its ContextTextEditor. That method is the only thing tying the command to ElleRen.Core.CommandProcessing. Every table command duplicates the same lookup. I want to mark the command as a text-editor command with ITextEditorCommand from GarreTix.Common.Commands. Resolving the editor can then probably happen once, on the application side, rather than being copied into each class. So I move the namespace to GarreTix.Controls.FormattedTextBox.Commands, switch the usings to the GarreTix.Common equivalents, and drop GetContextEditor.

The Execute, Undo and Redo behaviour stays as it is. Redo still assigns newTableStyle to the table. SetTableBorderWidthCommand and SetTableStyleCommand get the same treatment. Callers in ElleRen that wrote FormattedTextBox.FormattedTextBox now need the full GarreTix name. I still need to check that whatever used GetContextEditor dispatches on ITextEditorCommand instead. A test should run the command through the processor and confirm it reaches the active text editor, and that undo restores oldTableStyle.